The assigned unit AU1x6108 still refers to ReadyState.EnuReadyState values by their old names. It uses Ready for success and Compatibility in the TestComplete branch. The shared plugin base library now expresses these states as Ok and Ko, and the sibling assigned units and shared components are moving to those names. The unit should follow the same convention in every phase: PreInit, Init, InitComplete, PreTest, Test and TestComplete. It must keep building against the base library, and its behaviour should stay exactly as it is today.

Every phase in AU1x6108 follows the same pattern. It calls a shared component method such as My.Component.PreInit.initAU, PreTest.IsDatabaseOpened or TestComplete.CommonTasks. It then compares the returned ReadyState.ReadyState against AssignedUnit.ReadyState.EnuReadyState.Ready, and returns early, usually after Tools.TraceHelp.FinTrace, when the value differs. Test builds its own result with New ReadyState(EnuReadyState.Ready) on each of its three early-exit branches and on the final success path. TestComplete is the one place with a second state. When CommonTasks returns something other than Ready, it checks for EnuReadyState.Compatibility and, in that case, runs CloseAllFilesInJalralorFolders on Paths.WorkingFolder before returning.

The need comes from the shared layer. The shared PreInit code, _AUModel and AU7x8117 are all being switched from Ready to Ok. This is probably because the base plugin library's enum now names its members Ok and Ko. If this unit keeps saying Ready, it either fails to compile or ends up comparing against a name that the rest of the code no longer produces. Once initAU and IsValidApplication return EnuReadyState.Ok, every success check here has to test for Ok, or the unit would treat success as failure.

I will do a straight rename in place: every Ready becomes Ok, and the Compatibility check becomes Ko. The code offers a few other paths. I could add alias members to the enum so that Ready keeps working. I could also pull the repeated compare-trace-return block into a helper. The alias would leave two names for one state, while the other units are converging on one. The helper would change the structure of this file beyond what the rename needs. Keeping the same if-not-equal-then-return shape matches the edits in the sibling files and keeps review simple.

The Compatibility-to-Ko mapping needs care. Ready to Ok is plainly success. Ko, though, reads like a generic failure, and I still need to confirm in the base library that Ko really is the member that used to be called Compatibility. I also need to confirm that CommonTasks returns it in the same circumstances. If Ko now covers a wider set of outcomes, files in the working folder would get closed on paths where they were not closed before. The comment above that branch still says "Compatibility state". I am leaving it for now, but it should be reconsidered once I know what Ko means. Inside that branch, the closeResult check also switches to Ok.

Everything else in the file stays as it is: the FinTrace calls, the result.Message values Html_Response_A, Html_Response_B and Html_Response_C, the order of the PreTest checks, and the exception handling. Other units and shared components that still use Ready or Compatibility need the same treatment. A project-wide search for EnuReadyState.Ready and EnuReadyState.Compatibility after the edit will show anything left over.

A test should pin down four things:
- When each PreTest check returns Ok, the whole chain runs through FinalTasks.
- When any one check returns a non-Ok state, PreTest returns that state unchanged.
- Test returns an Ok state both on its early answer branches and on its final success path, and sets the expected message on each branch.
- In TestComplete, a CommonTasks result of Ko triggers CloseAllFilesInJalralorFolders on the working folder, while other non-Ok states skip that close step in that branch.